Two lookup loops that highlight matching rows in listView1 use misleading local names. One calls a file-name column "filecontent". The other calls a content value taken from listView3 "filename". This makes the matching logic easy to misread and risky to change. The names should say what each value really is, with no change in behaviour.

The first loop compares a `filename` against `SubItems[2]` of each listView1 row. It keeps that cell in a local called `filecontent`, so it reads as if file name were being matched against file content. The handler for listView3 does the reverse. It reads `SubItems[1]` of the selected listView3 row into a local called `filename`, then compares it with listView1's `SubItems[1]`, which that loop itself stores as `filecontent`. So the value being searched for is content, not a file name. I'll rename the first local to `rowfilename` and the listView3 value to `selectcontent`.

While I'm there I'll drop the redundant `.ToString()` on the `Text` reads I touch, since `Text` is already a string. I'll leave the other `filecontent` line in the second loop as it is. The comparisons, the column indexes and the break-on-first-match behaviour stay exactly the same. That includes the noted limit that same-named files in different folders all jump to the first row. A check only needs to confirm that selection and highlighting still land on the same rows as before.